A few locals in the thresholding code have names that say the opposite of what they hold. The method that marks pixels matching a given value returns a mask of those matching pixels, yet the mask is called a background image. The minimum-error thresholding routine also calls its output a background image, though it is a full threshold result. These names mislead readers. They should be renamed to match their meaning, with no change in behaviour.

In the value-matching method, the mask starts as zeros and every pixel whose float value, cast to int, equals val is set to 255. So the 255 pixels are the ones we want, the foreground, and calling the mask backgroundImg reads backwards. I'll rename it foregroundImg. In the minimum-error routine, step 5 builds a binary image where pixels strictly greater than the threshold become 255 and all others become 0. That image holds both classes, so thresholdImg is the accurate name, not backgroundImg. While I'm in that routine, I'll write the initial opt value as the plain literal 255f in place of the cast from 255.0. The value stays the same.

I'm keeping the comparisons exactly as they are. That means the exact match against val, and the strict greater-than that sends pixels equal to the threshold to 0. The existing comments describe those behaviours, and this work is naming only. Each rename stays inside its own method, and the variables are locals, so no caller has to change. The same naming cleanup is happening in other files. A quick search should still confirm that no comment in this file mentions the old names. A test should pin down that outputs are unchanged. A pixel equal to val should come out 255 in the mask. A pixel equal to the chosen threshold should come out 0, and one just above it should come out 255.